The project now has its own `File` namespace holding vault file types such as `File.VaultFile` and `File.CurrentFile`. Since that arrived, the update and installer code in the `Version` class no longer builds cleanly. Its plain calls to `File.Exists` and `File.Delete` resolve to the project's name instead of the framework file API. The same applies to one `Globalization.NumberStyles` reference.

These calls should again unambiguously mean the framework's file and globalization types, so the project compiles. Behaviour must stay exactly as it is today:
- cleaning up a partly downloaded installer
- reading the saved installer path and product key records
- deleting those records

The `Version` class uses unqualified `File.Exists` and `File.Delete` in several places:
- In the download `Catch` blocks, including the `ThreadAbortException` branch, to remove `installerPath`.
- In the retry/cancel prompt when exporting the installer fails.
- In `ImportInstallerPath` and `ImportProductKey`, as an early `Return String.Empty` guard.
- In the cleanup routine that deletes the installer and then `InstallerPathFile`, each inside its own empty `Catch`.

There is also a `Byte.Parse` call that uses `Globalization.NumberStyles.AllowHexSpecifier`. All of these lean on `System.IO` and `System` being in scope. Now that the project defines a `File` namespace, name lookup finds the project's `File` first, and `File.Exists` stops meaning what this code expects. `Globalization` probably collides in a similar way, or is at least fragile for the same reason, so I will treat it the same.

I could rename or alias the project's namespace, or add an import alias at the top of this file. Renaming is a wider change: other code already depends on `File.VaultFile` and `File.CurrentFile`. An alias would hide, at each call site, which `File` is meant. Writing `System.IO.File` and `System.Globalization` in full is local and explicit. It matches what the icon code is getting: `System.IO.File` there too, and `System.Runtime.InteropServices.Marshal`, because of the new `Zalnezo.Marshal` namespace. One consistent style across the project makes the clash easy to recognise.

Behaviour has to stay identical. Every condition, every `Exit Sub`, the `OnDownloadUpdateError(ex)` calls and the ignore-on-failure `Try`/`Catch` wrappers stay untouched; only the type reference changes. In particular, the `String.IsNullOrEmpty(installerPath) AndAlso` short-circuit must still come before the existence check. I also need to search the rest of this file for any other bare `File.` or `Globalization.` usage I might miss. A missed one is a compile error, unless the project's `File` happened to have a member with the same name. Other files still need a look for the same pattern, as the options code, which uses `File.CurrentFile`, already shows the project name in active use.

Verification is mostly that the project compiles. Beyond that, a test should check three things:
- A failed or aborted download still removes the partial installer.
- `ImportInstallerPath` and `ImportProductKey` return an empty string when their record file is absent.
- The cleanup routine deletes both the installer and `InstallerPathFile` when both exist, and does not throw when either is missing.